The MLS listings page's search and filter behaviour has no test coverage. Three behaviours need locking down. A free-text search typed into the AI search box should narrow the list to the matching listings, for example "T3 em Lisboa até 600 mil". Setting a minimum price should restrict the list. The filters bar should only apply filters when at least one filter is actually set, and it should show how many filters are applied. Without tests, a regression in any of these would slip through unnoticed, and agents searching listings would get wrong or unfiltered results.

The existing MLS listings tests use a CrmTestContext and an Open helper that renders the page. A Refs helper reads the listed contract numbers, and assertions wait with WaitForAssertion and a Wait timeout. The existing tests cover things like prospect-buyer records, but nothing exercises the search box or the filters bar. I want to add tests that compare the rendered references against what the in-memory store says should match.

For the typed search, the test clicks the pulsing button to open the AI search. It types a Portuguese query into the input whose placeholder is AISearchPlaceholder, then clicks the AISearchLabel button that is not the pulse one. The expected set is computed from the store: listings that are not sold, have at least three bedrooms and cost at most 600000, where the city is Lisboa or the full address contains Lisboa. The list is ordered by ContractDaysAgo and then Id. I assert the expected set is non-empty so the test cannot pass vacuously, because an empty result compared with an empty list would prove nothing. The price test is simpler: it changes the MinPriceLabel input to 500000 and expects unsold listings priced at or above that, in the same order.

The filters-bar test renders the MlsFilters component directly instead of going through the page. That lets me capture the ListMlsRequest objects passed to ApplyFilters. Clicking ApplyFiltersLabel with an empty MlsFiltersModel should raise nothing. After I set Bathrooms to 2 and MinNetArea to 90, exactly one request should arrive, with BathroomsFrom 2 and AreaNetFrom 90. The markup should then show "2 AppliedFiltersLabel", which pins the applied-count badge as well as the request mapping. I mutate the model directly instead of driving inputs, to keep this test on the apply logic.

Whether the page's ordering is really ContractDaysAgo then Id, and whether the parser turns "600 mil" into a price ceiling, still needs checking against the implementation. If either differs, the expectations need adjusting rather than the tests being loosened. No production code changes here; only this test class grows.